The tutorial fixture plays a returning guest through the second stage's tutorials, but it waits for tutorial 31 straight after the second stage battle. It treats 8 as following 31, and it stops at the gift without ever reaching the equip tutorial (9). The boxes number the tutorials after 6 as 8, then 9, then 31, and the fixture should follow that order. It should play through the equip tutorial and the second deck tutorial, and a test should pin the order down so that a regression in the server's sequencing shows up.

Right now, once the second stage is won, the fixture waits for "next tutorial 31". It then sends the mission select HomeButton click and taps until the mail button appears, with a comment that assumes 31 comes first and 8's box comes after it. It claims the gift, closes the EffectNotifyMessage, takes the Equip screen, and stops. Tutorial 9 never gets played. The summary comment stops at the gift, and the inline comment describes the wrong order, with 31 before 8 and nothing past the gift.

The box names give the intended order: after 6, which is SecondStage_1, come 8 (_2), 9 (_3) and 31 (_4). So the fixture should wait for "next tutorial 8" right after the win. The explicit HomeButton click was probably only needed because the old flow expected tutorial 31's screen, so I'm dropping it. The tapping should reach the home and mail buttons through 8's own box. The gift part stays the same: GiftButton, the TakeItButton under TutorialControlPanel, and the loop that reads screens until the effect notice shows up.

After the Equip screen, the flow needs to go on. The equip tutorial presents a MessageBox, so I tap until it appears and then send MsgBtnOK. After that, the second deck tutorial runs on the hero screen. I tap until TutorialControlPanel offers HeroMainCloseButton, click it, and wait for "tutorial 31 done". Waiting on that server line gives ChainLog a definite end point, instead of leaving it to whatever happens to have been logged by then. I'm using TapUntil with a pattern for each step rather than a fixed number of taps, because that is how the rest of the fixture moves forward and it copes with however many dialogue boxes sit in between.

There are edge cases here. Everything new lives inside the "finish: won" branch, so a lost battle still skips it, as before. The MessageBox pattern is matched at a specific indentation, "\n    MessageBox\n", so it should not pick up a nested element with a similar name. I'll need to check that the indentation matches what the screen dump actually prints. The Equip property keeps its value from before the equip tutorial starts, which means any existing assertions on it should still hold. Still, they need a look in case they assumed nothing further would happen.

The comments need updating too. The class summary should say the guest plays through the second stage's tutorials (6, 8, 9, 31). The inline comment should list the new order: the gift with its item notice, then the equip tutorial, then the second deck tutorial.

For the test, I want to pin down the order itself, not just that each tutorial showed up. I'll take ChainLog from the first "tutorial 6 done" onward, collect the numbers from every "next tutorial N" line, and assert that the first three are 8, 9 and 31. That catches both a swapped order and a missing step. Because the slice starts after 6 is done, anything the server announced earlier can't interfere. This test needs Regex and LINQ in the test file's usings, which should be checked.